Two tests in the classic-and-unlock test class open with the same five-line setup. It starts the host, waits, sets the stars to 38, taps Play and plays level 1, so that world 2 is just within reach. That duplication makes the shared scenario harder to read and easy to let drift. The tests should state that starting point once and keep their current behaviour and assertions unchanged.

Right now both EarningAWorldsStarsPlaysItsUnlockAndOpensOneFreeLevelThatOffersTheFullVersion and AWorldUnlockWithoutItsNameTextStillShowsTheWorld build the same state inline. They create a new Host from data, run "wait 6", call SetStars(38), run "tap Play" and "wait 2", then call PlayLevel1. The meaning of that sequence is not written anywhere. It leaves world 1's stars two short of world 2, and level 1 then gives those two. A reader has to work that out from the number 38. If the threshold or the timing ever changes, both copies have to be edited in step.

I'll lift the sequence into a private helper that sits beside StartClassic, which already wraps host setup in the same way. I'll give it a name that says what state it produces and a short comment explaining the 38-star choice. Each test then calls the helper and goes on with its own steps, such as tapping SuccessQuit or clearing unlockWorldNameText. I'm not parameterising the star count, because both callers want exactly this scenario. The steps run in the same order as before, so behaviour doesn't change, and the existing assertions act as the check. No new test is needed.